The GoToAndDo logic-id property checks its valid range (0, or 20000 to 29999) against hardcoded numbers. The range of digital inputs is defined centrally, and these checks should follow it. Otherwise the validation silently drifts if that range ever changes.

Right now both the getter and the setter of the logic id reject any nonzero value below 20000 or above 29999 and throw DataValidatingException with the "GoToAndDo_LogicId" key. Zero is always let through. These literals duplicate the digital-input bounds. The related logical-id entity repeats the same numbers in its getter and setter, so I am updating it at the same time. That getter only checks the upper bound and negatives, and I am leaving that shape alone.

I am swapping the literals for Defines.DIGITALINOFFSET and Defines.DIGITALINLAST. First I need to confirm that these are exactly 20000 and 29999, and that the last one is inclusive, so the behavior stays the same. The exception messages still spell out "20000 and 29999". I am leaving the text alone, but it is worth a look so it cannot disagree with the constants later. A test should pin that 0, 20000 and 29999 are accepted and that 19999 and 30000 throw, in both the getter and the setter.